When the interface is switched from Indonesian back to English, the word "File" comes back as "Files". For example, "File 2 of 3 • Filename.pdf" is restored wrongly. Any English phrase whose Indonesian translation is the same word as the English should survive the round trip unchanged.

EnglishLiterals reverses IndonesianLiterals by grouping the pairs on their Indonesian value. It keeps the first key of each group as the English text. Some English phrases share one Indonesian value. Here "Files" probably comes before "File", and both map to "File", so the reverse lookup picks "Files". The enumeration order decides the winner, and that has nothing to do with which phrase is right.

I could reorder the entries in IndonesianLiterals. That would be fragile and would say nothing about why the order matters. A clearer rule is that when some key in a group equals the group's value, that identity mapping wins, and otherwise the first key still wins. I'll extend the doc comment so it states this exception. A test should translate "File 2 of 3 • Filename.pdf" after toggling the language and expect it to come back unchanged. Doing this in the shell test also checks that TranslateText goes through the reversed table.